The password-recovery flow in the account controller has two gaps. A mailed verification code can be tried against any number of times. And once a customer's stored code is empty, for example after it has been voided or spent, a blank code entered on the change-password form still matches it. Recovery should accept only the real, current code. After five wrong attempts the code should stop working, and the page should tell the user to ask for a new one. Separately, when the form is sent back for a validation error such as a too-short password, it should still carry the token so the user can retry.

In the ChangePassword post, the code decrypts the token to a customer ID, loads the customer, and compares customer.VerificationCode == VerificationCode directly. If the stored code is null or empty and the posted field is empty too, that comparison passes. The fix is to require a non-empty stored code before comparing. The success path probably clears the code once it is used, but I still need to check that, because the tests treat the code as spent. Also, ViewBag.Token is set only in the else branch. When the code matches but ModelState is invalid, the re-rendered _ChangePassword view has no token. So I will set the token after the if/else, on every path that returns that view.

To limit guessing, I will keep a static ConcurrentDictionary<int, int> of wrong attempts per customer ID. I chose this over a new customer column because it needs no schema change. The cost is that counts live in one process and reset on restart. I will increment with AddOrUpdate. When the count reaches five, I will call UpdateVerificationCode(customerID, null) and show "Too many wrong codes: please ask for a new code." The empty-code check above is what keeps that null code from being matchable. In Recover, right after the new code is stored, I will remove the customer's entry so every mailed code gets a fresh count.

The tests should cover three things. First, a too-short password is refused, and the page's token lets the next post succeed. Second, after a successful change, an empty code is refused. Third, after five wrong codes the page says so, the correct code is then rejected, and the new password does not log in.